Calls into native Windows libraries each handle failures their own way, or not at all. When a native call fails for any reason other than a missing DLL, the error should be logged and optionally shown to the user, and the caller should get null back instead of a crash. A missing library should still reach the caller, which reports it as a missing component.

This helper class currently only sets the thread's UI culture. The callers of the native wrappers, such as Shell32, Kernel32 and User32, probably each wrap their calls in their own try/catch. DllExport.ExecuteExported runs a call and turns an EntryPointNotFoundException into a TargetInvocationException around a CorruptInstallationException. A DllNotFoundException passes through untouched, because callers report a missing component themselves. I want one entry point that takes the library name and a Func<object>. It runs the call through DllExport.ExecuteExported(fileName, ...) so the entry-point translation still applies, and it captures the result in a local.

The catch uses an exception filter that excludes DllNotFoundException, so that case propagates unchanged. Every other failure is logged through DebugLogger.Instance, which now lives in the Diagnostics namespace. If an errorMessage is given, a MessageBox titled with the DLL name shows it, and either way the method returns null. I call ExecuteExported on the base DllExport rather than on a particular wrapper, so it works for any library name. Note that a null return is ambiguous: it can mean failure or a genuine null result.

Tests should check three things. A normal call returns the function's value. A DllNotFoundException is rethrown. Any other exception, including the TargetInvocationException produced from a missing entry point, yields null and is logged.